The Amazon plugin's step binders have inconsistent naming and scattered defaults. The RDS binders expose a property spelled "MaintananceWindow", and the SQS queue binder uses "TimeOut". Anything that binds to these names carries the misspelling. Fallback values such as the RDS port, storage size and engine, the SQS and S3 timeouts, the domain limit, the snapshot owner and the availability zone are written as literals in each binder's Load. This means the same default can drift between places.

Please fix the spellings and make every binder take its defaults from a single shared place. Stored step keys and loaded values must stay the same.

In this RDS binder, the backing field `_MaintananceWindow` and the property `MaintananceWindow` are misspelled. The setter also raises PropertyChanged with that misspelled string. Load fills the property from the MAINTENANCEWINDOW key, and Save writes it back under that key, which is already spelled correctly. Renaming the field, the property and the notification string therefore touches only in-memory naming. The stored key stays the same, so saved steps load exactly as before. The sibling RDS binder has the same misspelling, and it needs the same rename so the two stay consistent.

The property name is public and probably appears in XAML bindings, so I still need to look there. A binding that targets "MaintananceWindow" would silently stop updating after the rename, and the compiler would not catch it. The string passed to RaisePropertyChanged has to match the new property name exactly. Otherwise the form would miss change notifications. The same reasoning applies to `TimeOut`/`RTimeOut` in the SQS queue binder, which become `Timeout`/`RTimeout`. Any callers of `RTimeOut` need updating as well.

Load currently falls back to literals for several keys: "3306" for PORT, "5" for STORAGE and "MySQL" for ENGINE. Other binders have their own literals: "30" and "20" for the SQS and S3 timeouts, "100" for MAXDOMAIN, "Self" for OWNER, and "No Preference" for ZONE. I want each of these read from members of `Actions.Parameters`. The action side probably needs the same defaults, and keeping one source stops them from drifting apart. I could instead add constants on each binder, but that would leave two copies again.

Those shared members have to exist with exactly the current values, so existing steps still load the same. The SQS and S3 timeout defaults are used with `.ToString()` in their binders, so they are probably numeric. Their string form must still come out as "30" and "20". The RDS storage default is used directly as a string, so it should equal "5". The instance type default "db.m1.small" stays a literal here, so I leave it alone.

Save also writes MASTERUSER from `_MasterUserName` directly, with a comment saying the property holds the same value. I want to read it through `MasterUserName` so it matches every other line in Save. Assuming the getter simply returns the field, the stored value is unchanged.

A test should check a few things:
- Loading a step without PORT, STORAGE or ENGINE gives "3306", "5" and "MySQL".
- Loading a step with MAINTENANCEWINDOW sets `MaintenanceWindow`, raises "MaintenanceWindow", and writes the value back under the same key.
- The SQS binder still defaults TIMEOUT to "30".